The root endpoint of the rule engine HTTP service reports a fixed version string, "18.5.0.55240", no matter which build is running. Clients and support staff rely on this field to identify the deployed build. The reported version should always match the actual build.

The handler that builds RootEndpointResponse fills Version with a literal "18.5.0.55240" and fills V1 from the request's privileges. Nothing ties that literal to the build, so after every version bump the endpoint misreports unless someone remembers to edit this string. The data already exists in the build output. The assembly's file version is stamped at build time, and NIAssemblyInfo.FileVersion in NationalInstruments.Internal probably exposes it as a string. Reading that needs only a using directive and no new plumbing.

I prefer this to reading the version by reflection inside the handler. It keeps the code short and matches whatever shared helper the rest of the product probably uses. V1 construction stays as it is. A test should check that the root response's Version equals NIAssemblyInfo.FileVersion, not any hard-coded literal, so it does not break on the next version bump. Existing tests that compare against "18.5.0.55240" probably need updating.